The generic-context class that records the type parameters a declared type was read in still exposes its members under opaque names. These are the count of type parameters the described type mentions, the member that returns a copy, and the member that forgets the context. The class's own doc comment refers to that count by a meaningless token, and callers in the type and method converters read poorly as a result. The class's members should have names that say what they are, matching the descriptive naming being applied across the converters. Behaviour must not change.

The class _g734 holds a declaring type, its type parameters and the method's type parameters. It keeps one integer property, currently _g653, set by Describe. Describe counts the distinct type parameter names, compared without regard to case, that appear as whole words in the type text. Bind returns false at once when that count is zero. The copy property _g738 builds a new instance with fresh lists and the same count. _g739 empties everything and zeroes the count. The summary already explains the count in words ("List(Of T)" gives 1, "Integer" gives 0) but names it by the token, so the name is the only thing hiding the meaning.

I am renaming, not restructuring. _g653 becomes MentionedTypeParameterCount, _g738 becomes Copy and _g739 becomes Clear, and the doc comment is updated to the new name. I considered turning Copy into a method, but the sibling classes already expose copying as a property. The method state's base class _g3830, for example, declares its own Copy with new and casts base.Copy. So the property form keeps this class in line with those classes, though _g734 is not part of those chains. The class name _g734 itself stays for now. The type field in _g769 that holds it becomes GenericContext, which already gives readers the meaning at the use site. Clear on this class is unrelated to List.Clear inside it, so there is no name clash.

Every reference outside this file has to follow. That includes any caller of _g738 or _g739 when a type is replaced by a concrete one, and any reader of the count. I still need to search the project for all three old names, since reflection or string-based access would not be caught by the compiler. A test should check three things. Describe on a Box(Of T) context gives 1 for "List(Of T)" and 0 for "Integer". Copy keeps the count while giving independent lists. Clear makes Bind return false.